The scene-building code carries three near-identical private copies of the helper that builds a score display with stars and star targets: in MenuScene, RhythmScene and BobbleScene. They have already drifted apart. It should be defined once so every scene builds the same hierarchy.

Right now MenuScene, RhythmScene and BobbleScene each define their own static Progress that adds a CurProgress and wires up its children. These are a Score label, a Stars root with three star images, earned and unearned colours, and a StarTargets object holding three target labels. The copies differ in small ways. MenuScene names the stars with a zero-based loop, "Star" + (i + 1), where the others loop from 1 to 3, though the names come out the same. BobbleScene's copy alone takes an active flag, and it defaults to false. I'll move a single version into the shared Ui helper class. It takes an optional active parameter that defaults to true, and Ui needs System.Linq for the Enumerable.Range call.

The default flips, so BobbleScene's call sites must stay the same in behaviour. BestScore and SoFar on the start screen now pass false explicitly. The game-over screen's calls drop their explicit true. MenuScene's private copy never took an active argument, and its calls should still resolve to the shared one. I still need to check that every calling scene reaches Ui's members without qualification. A useful check is that each scene's CurProgress objects keep their names, child layout and initial active state.